Romance attempts and marriage proposals throw a null reference when the initiating pawn has no current job. The bouquet bonus patches read the job's def name without checking that a job exists. An idle initiator should just get the base success and acceptance chances with no bonus, and the interaction should not crash.

Both Postfix methods, one for the romance success chance and one for the marriage acceptance chance, start by reading initiator.CurJobDef.defName and comparing it to the flower and bouquet job names. When the pawn has no job, CurJobDef is null, so the defName access throws before any comparison runs. The fix is an early return at the top of each Postfix when CurJobDef is null, which leaves __result untouched. I prefer that to null-conditional access on every comparison. It states the intent once, and a non-bouquet job like "Wait" already falls through with no change.

The existing test loops over job names and sets curJob, then checks both chances against the base value plus the bonus. I'll add a null entry to that loop and set curJob to null in that case. That pins down that neither method throws and both return the unmodified base values. The acceptance check keeps its Math.Min clamp at 1.